Nest can open and read .nest archives for import, but it has no way to write one, so there is nothing for an export feature to build on. Writing an archive must be all-or-nothing: an export that fails or is cancelled partway must not leave a broken archive at the target path.

Today this file defines only the read side: IImportArchiveFactory with OpenAsync, which hands back an IImportArchive. Export code has nothing to target. I want a write-side contract next to it so the use case can depend on an abstraction, and so the zip and file-system details stay in infrastructure. The key behaviour is atomicity. Entries go into a temporary file, and CommitAsync moves that file onto the target path. If the archive is disposed without a commit, no archive is left behind. That is why the interface extends IAsyncDisposable and does not rely on the caller cleaning up.

I am offering both AddFileAsync and AddTextAsync. Document blobs arrive as streams; manifest-style data is text. AddFileAsync copies from the stream but does not take ownership of it, so the caller still disposes it. The implementation and a factory to create it probably still need writing. Tests should check three things. An uncommitted dispose leaves no file at the target. A committed archive can be read back through the import side. A source stream passed to AddFileAsync is still open afterwards.